The machine-hour-rate calculation form in PPS.Ressourcen.Maschinen.Maschinenstundensatzrechnung no longer compiles against the reorganized control library. Its designer code still casts the two read-only sum fields for fixed set-up costs (bilanziell and kalkulatorisch) to WindowsControlLibrary.FenvitoTextBox before setting Protected. That type name is being retired across the solution now that the base controls move to their new home. The form needs to build again with the library's current text box type. Both fields must stay protected and read-only, as they are today.

The designer initialization for tbSummeFixeKostenRüstenBilanziellMaschinenstundensatz and tbSummeFixeKostenRüstenKalkulatorischMaschinenstundensatz casts each control through several types. The casts to System.Windows.Forms.Control and TextBoxBase set Name, ReadOnly, Size and TabIndex. One cast to WindowsControlLibrary.FenvitoTextBox sets Protected = true. The same solution-wide rename is visible elsewhere. FenvitoTreeView becomes BaseControls.ZephirTreeView. FenvitoListView becomes BaseControls.ListViewControl.ZephirListView. DB_Connection, Parameter and IDatensatz move to DatabaseLibrary. The FenvitoTextBox reference in this form is simply stale.

The fix is to point those two casts at WindowsControlLibrary.BaseControls.ZephirTextBox and leave every other property assignment as it is. I am keeping the fully qualified name rather than adding a using directive. That matches the explicit-cast style the designer already uses on every line and keeps the file consistent with how the other migrated files spell the new types. I could drop the cast altogether, but only if the field's declared type already exposes Protected. I'd rather not change the declarations in this pass. The fields' declared types and their instantiation further down the file still need a look. If they are still declared or constructed as FenvitoTextBox, they have to move to ZephirTextBox too. Otherwise the cast would fail at runtime, or the file still wouldn't compile.

The thing to verify is that the form builds. After opening it, both sum fields should still be read-only, flagged Protected and not editable by the user. Tab order 35 and 37 and the 120×21 size should be unchanged. Opening the form in the designer is also worth doing, since the designer tends to rewrite these cast lines.